Exceptions caught in the MiteNia.Paie.Service operations are logged under a mix of project categories: MiteNiaService, MiteNiaPaie, Common, Service, RH and Paie. Failures from the payroll service should all be filed under one payroll-service category, so that they can be found and filtered in one place.

In this file, each of the three catch blocks calls Logger.TraceLog with LProjectEnum.MiteNiaService, sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. Sibling service classes use other categories, and one of them even carries a comment noting that it logs under RH rather than Paie. That is why the errors are hard to find. The cause is that each class chose its own enum member, with no shared convention. I'll point every call at LProjectEnum.PAIE_SERVICE. A shared helper or base class would also remove the repeated catch blocks, but that is a larger refactor. Swapping the argument keeps each call site unchanged.

Only the category changes. What the caller receives stays the same. The null third argument in one sibling stays as well. The RH comment becomes stale and should be updated. I still need to check that PAIE_SERVICE exists in LProjectEnum and that any log routing or configuration keyed on the old names still works. A test should force an operation to throw, then assert that it logs under PAIE_SERVICE and returns the failure message.